Custom graphics settings don't survive a restart. A player picks Custom, sets anisotropic filtering, anti-aliasing, shadows, textures and VSync, then saves. On the next launch those individual values aren't applied. A saved named preset such as Medium should also reach the engine's quality level at startup, not just the dropdown caption.

Today `Awake` calls `Init()` and then runs `Init()` on each `UIQualitySettingBase`. That registers each option's `PlayerPrefsManager` listener, and per the comment I'm writing, the listeners fire at once with the saved value. A saved Custom mix is applied only when the option knows the preset is Custom. At that moment `_currentQualitySetting` still holds its initial value, because the saved preset hasn't been read yet. So the saved Custom values are probably dropped. The old comment's plan to apply saved values "once everything has woken" is too late for listeners that react the moment they're added.

My fix is to read the `QualityLevel` pref into `_currentQualitySetting` before the loop, keeping the current value as the fallback when nothing is saved. Deferring the option listeners would be a larger change, and reading first is simpler.

The option base also needs to start each dropdown at the engine's value and use that as its default. The HighQuality level controller is moved to a separate object, and it and the switch are disabled on desktop builds.

Tests should pin two things. Saving Custom values, quitting and relaunching with the same prefs should keep them. A saved Medium preset should give quality level 2.